The shared transaction and error-formatting helpers are moving out of the Common namespace into AlraDex.Core, under shorter, clearer names. The family-loading routine still calls the old helpers and will no longer build. It needs to use the relocated ones and behave exactly as before.

Right now this routine opens one transaction through the fully qualified global::Common.Transactions.BeginTransaction, which throws with the recorded refusal text if the edit is refused. It then loads each path in a loop, catches per-file exceptions and adds a line built by ExceptionFormatter.A from the file name and the exception. Finally it calls Transactions.TryCommit. If the commit fails, it sets the message through Transactions.CombineMessage with kz.TextResources.O() and returns 0. The helper class is now AlraDex.Core.ApiContext, and BeginTransaction has become Begin with the same body. So the old calls simply stop resolving.

I'm switching to ApiContext.Begin, ApiContext.Commit and ApiContext.RolledBack, and to RevitErrors.Line for the two-argument file-plus-exception form. The file stays in namespace Common and gains a using for AlraDex.Core. I'm not leaving forwarding shims under the old names, because keeping two spellings alive defeats the move. I still need to confirm that Commit and RolledBack keep the old out-parameter and message semantics, and that Line matches ExceptionFormatter.A's two-argument output. A test should check that a file that fails to load still yields an entry naming that file. It should also check that a refused commit returns 0 with the combined message.